When an output line is added on the arbitration (IAS) path, the single-group check looks for the line in the standard groups 0–999 instead of the arbitration groups. The prompt's answer, however, puts the line in arbitration group 0. The check should search the arbitration groups, so the question asked and the group actually changed agree.

Right now this arbitration branch fills `linea.protocollo_OUT` and `linea.commontype_OUT` and then calls `trovaGruppiUscitePresente`. That is the standard search across groups 0 to 999. If `uscitaInGruppi.Count == 1`, it shows a dialog, and the answer adds the line to arbitration group 0. The comment even notes the mismatch. The count comes from standard groups, but the action lands in the arbitration set. So the user can get asked about a line that sits in one standard group and then have an arbitration group edited. The reverse also happens: a line that is already in one arbitration group does not trigger the prompt unless it also sits in exactly one standard group.

The fix is to call `trovaGruppiUscitePresenteIAS`. Going by the comment, it searches arbitration groups 0 to 239. That makes the count describe the same set that the answer modifies. I'll rewrite the comment too, so it stops describing a mismatch. I'm not touching the standard path. A test should pin two cases. A line present in exactly one arbitration group and in no standard group triggers the prompt. A line present in exactly one standard group and in no arbitration group does not.